The rotor kernel code still reports its failures with legacy WorkpieceResult codes that come from older device-oriented naming. Three cases use IN16_WorkpieceMissing: a rotor shape that cannot be aligned to tooth or gap mode, a missing axial module or tooth count for the axial definition, and a missing tooth count for the transversal definition. That code describes the wrong thing and ties the kernel to an obsolete vocabulary. The kernel is moving to a smaller, generic set of result codes. Rotor errors should use that set, so callers can classify failures consistently. The rotor file should also drop its unused namespace import.

This rotor file returns TErrorInfo objects carrying WorkpieceResult.IN16_WorkpieceMissing in three places. One is the alignment check, where the absolute Shift exceeds a quarter of Points.Count(). Another is the axial plane branch, when RotorBaseNominals.Mx or Zz is NaN. The last is the transversal branch, when _Nominals.Zz is NaN. None of these means a workpiece is physically missing. In each case the needed geometry or nominal data cannot be found or derived. Across the kernel, the result codes are being reduced to a generic set: NoError, EvaluationError, ObjectNotFound, and similar. IN16_WorkpieceMissing probably does not survive that cleanup.

For all three cases I choose ObjectNotFound. Missing nominals and a shape that cannot be matched to teeth or gaps are closer to "the thing I need isn't there" than to a computation failure. Elsewhere, numerical failures such as LU solve failures, non-convergence and bad filter widths go to EvaluationError. Keeping the two kinds apart preserves a useful distinction for callers. I leave the messages and GUIDs unchanged, so logs and any lookups keyed by the GUID keep working. Only the classification changes.

The using for Kernel.NominalInterface looks unused here. Other files in the same cleanup drop stale imports, so I remove it too. The build should confirm nothing in this file still needs it. Any other place that compares against IN16_WorkpieceMissing, or switches on it, will need a look. Callers that treated that code specially would now see ObjectNotFound and may need to adjust. Whether the old enum member is removed entirely depends on the other files in this cleanup.

A test should hit each of the three branches and assert the returned error code is ObjectNotFound. That means a rotor with NaN Zz under the transversal plane, NaN Mx under axial, and a shape where the absolute Shift is greater than a quarter of the point count. It should also check that the messages and GUIDs are unchanged. A well-formed rotor should still produce no error.